When the ERP rejects or fails on one order from the platform, the whole sync run stops, and the remaining orders are never sent. A failure on one order should be reported and skipped so the rest of the batch still goes through.

The loop over `ordenes` adds each sale to `repoVentas`, then iterates the folios returned by `erp.PostVenta(venta)`. For each folio it stores it in `repoFolios`, posts it back to the platform with `ixvavik.POSTFolioSistemaOrigen`, and logs it. Nothing catches exceptions, so a single exception from `PostVenta`, from the repository add, or from the platform POST ends the loop and probably the program. Every later order is left unprocessed.

I'll wrap the inner folio loop for each order in a try/catch and log the order number, folio and exception message in the same "ERP:" style. The sale stays recorded in `repoVentas`, because that add happens before the try. A failure partway through the folios keeps the ones already stored and posted. Catching per order, not per folio, keeps it simple. A test should make one order's `PostVenta` throw and check that the following orders are still posted.